Several gameplay and UI classes use local variable names that don't describe what the variable holds. Some names are terse or unclear, such as tpm for the player component in UserPlayer. Some are leftovers from copied code, such as _UIDefeat holding the item-upgrade popup and boarderGo holding a city screen or mini-game object. Others are generic, such as num, @string and array in the daily-rewards logic. This makes the code harder to read and review. The names should say what each variable holds, and behaviour must stay exactly the same.

In UserPlayer, two places fetch the Player component with GetComponent<Player>() into a local called tpm. The first is in the idle-handling branch, where it checks actionsManager.HaveAction("Idle") and adds an Idle action. The second is in the enemy-turn path, where it compares nejm.PlayerNumber against the player's NetworkingPlayerNumber. The log messages in the second place already say "thisPlayer.NetworkingPlayerNumber", so renaming the local to thisPlayer makes the code match its own logging.

This is a pure rename. I'm keeping every call, condition, null check and log string as it is. I'm not folding the GetComponent<Player>() call into a direct use of this. It probably returns this same object, but that would be a behavioural assumption, and this pass should not be making those.

The same clean-up applies to the sibling commands:
- In the item-upgrade popup command, _UIDefeat becomes a name matching the "UIItenUpgradePopUp" object it actually finds.
- In the city screen, create-character and quick-time commands, boarderGo gets a name that fits each screen. The quick-time view local becomes view.
- In the daily-rewards command, num becomes day, @string becomes lastClaimKey, and array becomes itemKeys.

The names I'm choosing don't clash with existing members. For example, view sits inside a method, and I should check that no field of the same name would be shadowed in a confusing way.

There are a few edge cases. Each rename must cover every use inside its scope, or the build breaks, so the compiler is the main check. String literals such as GameObject names and resource paths must not change, because lookups like GameObject.Find rely on them. No new tests are needed beyond the existing ones still passing. A quick manual run of the idle and network-turn paths is enough to confirm nothing shifted.